Saving the timetable grid does not write event hours' periods back to their own rows in 행. The update matches rows by a slot value, so the edited scs and sct values can land on the wrong event row or none at all. Each event row's periods should be saved to the row it came from in the grid, so that edits persist correctly.

In save_db, rows where is_hjg(i) returns "1" are event hours. They are saved with an update to 행 that sets scs and sct from Column5 and Column6. It matches on sgno, taken from the cell at xcolumn_idx. That column probably holds the slot in the currently shown area, which does not uniquely identify the event row. Several event rows can share a slot, or the value can drift from the stored row, so the update hits the wrong rows or misses entirely. The grid already carries each row's sno in Column_sno2, which lessons are written back by. Keying the update on 행.sno from that cell ties it to exactly one row.

I keep the rest of the branch as is, including save_hangsa_chasi = true and the continue. I also update the summary comment to say periods are written by sno. I still need to check that Column_sno2 is filled for event rows when the grid loads. Its FormattedValue must parse as sno's type, and an empty value would update nothing. A test should edit two event rows that share a slot and confirm that each keeps its own scs and sct after saving.